The puzzle-screen tests can only check board state through meaningless member names. An atom's hex, element and charge are djq, djr and djs. A bond's order is dnn. The state's board, collision, wrong product, phase, phase progress and products made are bfo, bgc, bgb, bfq, bfr and bge. A reader cannot tell what an assertion checks without tracing each name back to its definition. The tests should read in terms of the concepts they actually verify, such as location, element, charge, bonds, collision and products made. The behaviour they cover must stay exactly the same.

Today the puzzle-screen tests reach into the running state through short unclear names. AtomAt filters screen.GetState().bfo.dju by atom.djq. The assertions read djr for the element, djs for the charge, djv for the board's bonds and dnn for a bond's order. On the state itself they use bgc for the collision snapshot, bfq for the current mode, bfr for the progress through that mode, bgb for a wrong product and bge for the products made. None of these says what it holds. Someone reading the charge-and-bond test has to keep a mental table to see that it checks a charge going from 1 to 2 and the bond list emptying.

The cause is in the types, not the tests. Atom, Bond, CellSegment and AtomSoup expose fields with these opaque names. So does the state object that GetState returns. The tests just inherit them. Renaming them at the source is the real fix, and it is happening alongside this. Atom now carries Location, Element and Charge. Bond carries From, To and Order. AtomSoup carries Atoms, Bonds and Beams, plus an Empty instance. On the state, the board, collision, wrong product, step phase, phase progress and product count take readable names. PuzzleScreen already uses them, for example in HasFailure and in the motion loop that clamps PhaseProgress to the collision's Scale.

I could wrap the old fields in readable helpers inside the test class. That would leave the production code as unclear as before, and the two vocabularies would drift apart. Renaming the fields themselves means the tests, PuzzleScreen and the data tests all use one set of terms. So in this file I replace each access with its new name and leave every value and expectation alone. That covers the hex locations compared in AtomAt, the ModeKind.Motion check, the PhaseProgress < 1f check, the MoveBudget count and the cycle metric.

Because the rename is mechanical, the risk is mapping a name to the wrong concept. bfq is compared against ModeKind.Motion and assigned FadeIn and FadeOut in the update loop, so it is the step phase. bfr is advanced by deltaTime over the step duration, reset to 0 and clamped to the collision scale, so it is the phase progress. bge is compared against zero after a wrong product and against MoveBudget at the end, so it counts products made. Bond.Joins already checks both endpoint orders, so renaming dnl and dnm to From and To does not change the order-independent check in the bond test.

Other files need the same treatment. PuzzleDataTests reads the ethanol and cyanamide targets through the new Atom and Bond names. LocalizedText's translation table is renamed there too. Whatever else reads these members across the project has to be updated in the same change, or the build breaks. I still need to check the remaining callers of AtomSoup's helpers, now WithAdded and MapHexes, and of the state's spawning list, now SpawningHexes.

The existing tests are the ones that pin this down, so I keep every scenario intact. A push moves oxygen to (-2, 0) and nothing is left at (-3, 0). The charge rises to 1, a single bond forms between (-1, 0) and (0, 0), and later the charge is 2 with no bonds. A collision covers (-2, 0) and (0, 0) and halts motion short of full progress. A wrong product pauses with zero products made. A correct solution reaches MoveBudget products, shows the result screen and records twice that many cycles. If all of these pass unchanged after the rename, the new names line up with the old meanings.